After a commit or rollback fails, the wrapper's Transaction property still points at the dead transaction even though its connection has been closed. Later checks then treat a transaction as active. Transaction should be cleared whenever commit or rollback finishes, whether it succeeds or throws.

Today both the commit and rollback paths check Transaction for null and capture Transaction.Connection first, because SqlTransaction.Connection becomes null once the transaction completes. They then close that connection in a finally block. The commit comment says plainly that if Commit throws, Transaction stays set. So after a failure the object holds a transaction whose connection is already closed, and every later Transaction != null check sees it as live. A retry of commit or rollback probably fails again on the closed connection instead of quietly doing nothing.

I want to set Transaction to null inside each finally, next to con.Close(), so that success and failure end in the same state. The Transaction != null guard then makes a second call a no-op. I put the reset in the finally rather than after each try so the exception path is covered without extra handlers. Whether Commit or Rollback already clears Transaction on the success path inside the try still needs a look. Either way, clearing it twice does no harm. Both comments need rewording to match. A test should make Commit and Rollback throw and then assert that Transaction is null and the connection is closed.